In the menu input code, several local variables have misleading names. The controls options panel reads the horizontal axis into a variable named as if it were vertical, and it keeps an unused copy of the joystick names. Other menus name stick readings after a scroll wheel or single letters. The names should match what they hold, so future edits don't misread the input logic, and behaviour should stay exactly the same.

In the controls panel's update, the value read from CrossPlatformInputManager.GetAxis("Horizontal") goes into axisV. The left and right checks then compare it against inputAxisThreshold. The logic is right, but the V suggests the vertical axis, and anyone adding up/down handling here could easily reuse the wrong variable. I'll rename it axisH and leave every comparison and the key fallbacks as they are. In Show, a local names array holds Input.GetJoystickNames(), but the loop calls GetJoystickNames() directly each time. The local is dead, so I'll drop it rather than switch the loop over to it, since that would be a behavioural tweak outside this pass.

The same cleanup applies to the sibling menus. scrollWheelValue and v become axisValue, ScreenDataGridMenu's state becomes targetIndex, and hour1 becomes hour. These are pure renames, so nothing new needs testing. It's enough to check that the project compiles and that left/right still switch once per push.